In the test-built map scene, tapping the top HUD bar does nothing. Tapping the lives counter, the coin counter or the China coin should open the lives, coin or China shop, and the China one should only respond when the game runs in China. Separately, a map past level twenty doesn't finish loading and open its arrival panels. Both flows need to work so tests can cover the shop entry points and the later map.

The scene builder creates the LevelSceneUI root and gives it its sprites, but nothing under it can receive a tap. LevelSceneUI.Update probably hit-tests children for the left, centre and right regions of the top bar and opens the lives, China or coin shop. It also probably shows or hides an addChinaGB object depending on InitGame.isChina. None of those objects exist yet, so no tap lands and no shop opens.

I'll create addChinaGB under the HUD and then three children named Left, Center and Right. Center goes under addChinaGB so that it is hidden together with the China coin. Each child gets a BoxCollider2D of 2 by 0.8, placed at x = 2.4·(i−1) and y = 5.9, which is across the top of the screen. I'm using plain colliders rather than UI buttons because the component's Update reads positions, not button callbacks. I still need to check that the names and the physics query match what Update expects.

For the map, MapController needs MapScrollView, most likely as the parent that loaded map pieces attach to. Without it, loading past level twenty probably never reaches mapLoadEndCount. I'll point it at the scroll's content object. I'll also set horizontal scrolling off, since the map only scrolls vertically.

Tests should tap screen coordinates near the top at x 120, 360 and 600 and check for BuyLivesPanel, BuyChinaPanel and BuyGoldPanel. The centre tap must open nothing outside China and must open the China panel in China. A map test at level 21 should check that the loading image is hidden, that LoadMapCount equals mapLoadEndCount, and that SignChinaPanel appears.